In KAL604, the output choice sends preview to the generic preview mode, and the no-checkbox case to the default printer. Preview should show only the on-screen preview, and the no-checkbox case should only print. That way each checkbox gives exactly the output the user expects.

Right now the print routine in KAL604 starts `mode` at `LLAufruf.CLSAusgabeFormat.Vorschau`. It then picks `Pdf` if `CB_PDF` is ticked, `Vorschau` if `CB_VOR` is ticked, and `StandardDrucker` otherwise. Because the If/ElseIf/Else covers every case, the starting value never survives. PDF wins when both boxes are ticked. I keep that structure and precedence and swap in more specific modes. Preview becomes `NurVorschau` and the fallback becomes `NurDrucken`. I also set the unused initial value to `Versandoptionen`, so no stale value points at the old generic preview.

I still need to check that these members exist on the `CLSAusgabeFormat` that this form resolves. Its `LLAufruf` reference has no `GL.` prefix, unlike some sibling forms. I also need to check how the reporting call handles each member, since I can't assume it treats them like the old ones. A test should cover every combination of the two checkboxes: PDF alone and both ticked give `Pdf`, only preview gives `NurVorschau`, and neither gives `NurDrucken`.